The notification code treats a missing receipt status as "Unspecified", but a notification with no recorded receipt has simply not been seen yet. That should be stated as such. Across the project, "no value" enum members are named inconsistently (None, Unknown, INVALID), and one name is wanted.

In this file, a null ReceiptStatus is mapped to NotificationReceiptStatus.Unspecified in two places. One is the handler that compares the stored status with e.Status to decide whether anything changed. The other is the code that loads Status from a row. Elsewhere, "Unspecified" is becoming the shared name for the "no value" member: TrustRelation, DORLERIACertificateUsage and ManifestKind all move to it. So a notification's default state should get a name that says what it means, which is Unseen. Both null-mapping sites have to change together. If the handler read null as Unseen while the loader still produced a different member, an Unseen row would look unchanged on one path and different on the other. The comment explaining the no-op also needs to name Unseen.

The edge case is a row whose status column is null. Setting Unseen on it must count as no change, and any other status must be written. I still need to check that the numeric value stored for Unseen matches what existing rows and callers expect. Any remaining uses of NotificationReceiptStatus.Unspecified elsewhere also need a look. A test should pin two things: a null-status row loads as Unseen, and setting Unseen on such a row reports no update.